On throws with tandem or stepped cylinders, the crank-end part is built from the head-end cylinder's data and the head-end part from the crank-end cylinder's data. Each part should use its own cylinder, so bores, rods and swept areas come out right.

Where the cylinders are created, the HEBoreA > 0 branch calls ConfigureCylinder with code 1 for the part its error message calls "CE Part" and code 3 for "HE Part". The else branch does the same with the stepped codes 2 and 4. Today codes 1 and 2 are given HECylinderID and codes 3 and 4 are given CECylinderID, so each half reads the other cylinder's record. The comments in the type handling repeat the mix-up: type 1 is said to use the "head rod cylinder" bore, and type 4 the "crank rod cylinder" bore.

I fix this at the call sites: CECylinderID goes to codes 1 and 2, and HECylinderID to codes 3 and 4. The error messages already tie those codes to CE and HE, so I don't swap what the codes mean inside ConfigureCylinder. I also reword the two comments so type 1 names the crank-end cylinder and type 4 the head-end cylinder. A test should use a throw whose CE and HE cylinder IDs differ and take both branches. It should check that each created cylinder's bore and rod come from the matching record.